In the coin shop, the weekly card cell shows no coin amount and no price. It only hides the unlimited-lives mark, so whatever the cell's labels already held stays on screen, and a player cannot see what the card gives or what it costs. The card pays 25 coins a day for 7 days, 175 in all, for $2.99. The cell should show that total and the store's localized price, falling back to $2.99 when the store has none, just as the ordinary coin packs already do.

Today SetDiamondCell looks up the pack's data, fills diamondLabel with the coin count and toggles unlimitedMark. It then asks the IAP controller for the store product and uses its localizedPriceString when the product, its metadata and that string are all non-null. Otherwise it shows "$" plus the pack's configured price. SetSpecialDiamondCell only clears mData and hides the unlimited mark. It never touches diamondLabel or priceLabel, so the weekly card cell shows whatever the labels held before.

The card has no entry in the diamond data, so there is no record to read. I'll keep its totals in this class as constants, 175 coins (25 a day for 7 days) and 2.99 as the fallback price, with a comment saying where the numbers come from. The price logic should not be copied. I'll move it into one helper that takes a product id and a fallback price, and both cell setups will call it, so the localized-string and fallback behaviour stays the same for both. The card's product id already exists in UnityIAPController as WeeklyCardProductId, but it is private. I'll make it public rather than repeat the string here, so the two can't drift apart. The controller comment says the purchase code fixes the card's price and coins. Probably I should check that those numbers match 175 and 2.99, because if they don't, the cell will advertise a different deal from what the purchase delivers.

A test should check three things. The special cell shows "175". It shows the store's localized price when one exists, and "$2.99" when the product or its metadata is missing. Ordinary packs still show their coins and prices as before. OnPurchase should still go through the null mData path for the card, since mData stays null.